If a player accepts a friend match and later continues a different match, the game can open the earlier match. The stale accepted request's response is used instead of the continued one, so the wrong opponent or match id is loaded. Continuing a match should always open exactly that match. Separately, a popular-dungeon row for a dungeon that is not installed should stay visible and say "not installed yet".

In FriendsMain, the continue branch of playMatch starts a MatchContinueService but leaves matchAcceptService alone. matchAcceptSuccess prefers the accept service's response whenever matchAcceptService is non-null. So after an earlier accept, for example against "nobody", a later continue of Bob's match resolves through the old accept response. The fix is to clear matchAcceptService in the continue branch, which makes "accept service present" mean "this was an accept". I'll reword the comment in matchAcceptSuccess to say so. I could instead pass the service kind into the success callback, but both services share matchAcceptSuccess, and clearing the field is the smallest change that keeps that shape.

The tavern test should first accept a dummy match against "nobody", then continue Bob's match from the request row. It should assert both the friend's name and the matchId, because the name alone could pass by coincidence. A later test currently nulls matchAcceptService by hand before calling playMatch with match id 3. That workaround becomes redundant, so I'll drop it and let the code do the clearing. I'll also pin the popular-dungeon row: LoadWithId(5) on an empty download list should keep the row active with "not installed yet". That probably needs a look in PopularDungeonPrefab.